In the dialogue helpers, the local that holds the result of GameManager.w2sPos is named worldPos. But it holds a screen position, and it is passed straight to the dialogue's startPos. The misleading name invites mistakes when someone adjusts bubble placement. It should be named for what it really holds, and in the same way across the level and story scripts, with no change in behaviour.

The addDialoge method in Level15_BRAROTO declares a Vector2 called worldPos. In both the "bloodFox" and "will" cases it stores GameManager.w2sPos of the speaker's transform position there, then assigns it to dialoge.startPos. The helper's name and its use as a canvas start position both point to a screen-space value, so the name says the opposite of what the variable holds. Sibling scripts use other names for the same value, such as Wpos, or a throwaway block-scoped variable named with an underscore. That inconsistency makes the pattern harder to follow.

Here I keep the local and rename it to screenPos, matching what I do in Story1_BRAROTO and Level10_BRAROTO. I could inline the call as I do in Story2_BRAROTO and Story3_BRAROTO, but renaming keeps this method close to its near-identical Story1 twin. It is purely a rename, so endPos offsets, the showText arguments and the returns stay as they are. A test only needs to confirm the bubble still starts at the speaker's screen position.